Temperature compensation for a correction needs the luminance of a colour's LEDs at any temperature. Today we only have a handful of measured temperature/luminance pairs, which may arrive unordered or repeat a temperature. We need a way to tidy those measurements into a curve, densify it to a given step, and read luminance off it both inside the measured range and beyond its ends. This should come with a test.

The raw measurements are the only input here, and they can be messy. Temperatures may arrive out of order, and the same temperature may be measured twice with different luminance. For that reason I sort by temperature, merge duplicates into their mean, and then fill every gap wider than the step with points spaced one step apart on the straight line between its ends. This keeps the slope of each segment. Densifying with anything smoother would bend the measured curve, and merging duplicates by keeping only one value would throw away a measurement. The lookup walks the segments and extrapolates with the slope of the end segment on either side. Zero points return 0, one point returns its luminance, and a zero-width span returns the left value instead of dividing by zero.

The test should pin the following. Duplicates at 20 (100 and 102) average to 101. The sorted output starts at 20, and consecutive gaps are positive and at most the step. A value between points follows the line, so 25 gives 95.5 and 35 gives 85. Extrapolation on both sides uses the end slopes, so 50 gives 70 and 15 gives 106.5. The test file also needs a using for the new namespace.